The ValueStorageType enum's members are now PascalCase (Bool, Byte, DateTime, Double, Float, Guid, Int, Long, Short, String, UInt, ULong, UShort). The G2-to-G3 procedure step converter still uses the old upper-case names such as BOOLEAN, INT64 and UINT16, so it no longer builds against the shared enum. The converter should compile again and behave exactly as before. Each storage type should still go to the same conversion, and an unparseable type should still be logged and skipped. Its comments should use the current member names too.

The converter has two places that depend on ValueStorageType member names. GetStorageType turns the data type text into an enum value. When that text is not valid, it catches ArgumentException, logs that conversion is skipped, and returns false with INT64 as a placeholder. The value-setting method then switches over the storage type, and each case except Guid calls the matching System.Convert method before passing the result to sb[guid].SetValue. Every one of those case labels, the placeholder and the doc comment uses names like BOOLEAN, DATETIME, INT32 and UINT64, which the enum no longer defines.

The fix is a straight one-to-one rename in the existing switch:
- BOOLEAN becomes Bool and BYTE becomes Byte.
- DATETIME becomes DateTime, DOUBLE becomes Double, FLOAT becomes Float, GUID becomes Guid and STRING becomes String.
- INT16, INT32 and INT64 become Short, Int and Long.
- UINT16, UINT32 and UINT64 become UShort, UInt and ULong.

The failure placeholder becomes Long, and the summary comment should say Long as well. Each Convert call stays as it is: ToInt64 under Long, ToUInt16 under UShort, new Guid(value) under Guid. The behaviour is therefore unchanged. I could add an alias layer or keep the old names as obsolete duplicates, but the other callers are moving to the same PascalCase names. A second set of names would only bring back the mismatch. Those callers include the JSON export dictionary and the procedure diff switch.

The edge case I need to look at is the text parsing inside GetStorageType. It probably parses the text with Enum.Parse, since it catches ArgumentException. If so, the set of accepted strings has just changed. Text like "INT64" or "UINT32" in stored G2 data would now fail, unless the parse ignores case and the names still match. "INT64" does not match "Long" whatever the case. I need to check what strings the input actually holds. If they are the old names, they may need an explicit mapping so those steps are not silently logged and skipped. That would be a real change in behaviour, not a rename.

A test should run each storage type through the converter and check that the stored value comes from the right conversion. Useful cases are a UShort value set as a ushort, a Guid parsed from text, and a DateTime converted. It should also pin down that unknown type text returns false and logs the skip message. Finally, it should cover the type strings the G2 data really contains, including the old upper-case forms, so any break in parsing shows up.